The face-framing states reported by the FitPic face detection read awkwardly and no longer match the wording used elsewhere. For example, "TooFarAway", "TooUpOrDown" and "Ok" are out of step with the rest of the app. Rename them to clearer, consistent names so the states read naturally wherever they are consumed, without changing which state a given face position produces.

Right now the evaluation method sets NoFaceFound when there is no face. It then checks distance first and centering last, setting TooFarAway, TooClose, TooUpOrDown (used for both the up/down check and the rotation check), TooFarOffCenter, or Ok. The names are inconsistent. TooUpOrDown doesn't describe rotation at all, and Ok says nothing about framing. I want NoFaceDetected, TooFar, TooClose, Tilted, NotCentered and InPosition. Tilted honestly covers both the pitch and the roll cases, which already share one state.

I'm renaming, not restructuring. The order of checks and the fact that TooUpOrDown and TooRotated map to the same state both stay as they are, and IsFaceStandingStill isn't touched. The enum definition has to change too. So does every consumer that switches on FaceFramingState, probably UI code that maps states to user prompts or resources. A test should pin down that each geometric condition still yields its renamed state, in the same priority order, with TooClose unchanged.